MoveRotateRigidbodyTowards does not actually turn a rigidbody toward another transform's facing. It treats Euler angles as if they were a direction, so angle wraparound and mixed axes give odd or jumpy turns. It should step the body's facing toward the target's facing by a bounded angle each trigger.

Right now the performer passes both objects' eulerAngles into Vector3.RotateTowards and feeds the result to Quaternion.Euler. RotateTowards is meant for direction vectors, not angle triples. A yaw of 350 versus 10 looks far apart as a vector, and MaxDelta and MagnitudeDelta then act on meaningless lengths. I'm rotating the rigidbody's transform.forward toward RotateToward.forward instead, then building the orientation with Quaternion.LookRotation using Vector3.up, which MoveRotation can apply. That means roll is not carried over. Facing straight up or down is a degenerate case for LookRotation.

MaxDelta stays in radians here, because it goes straight into RotateTowards. The rigidbody test therefore switches from MagnitudeDelta = 2 to MaxDelta = 2 * Mathf.Deg2Rad. MagnitudeDelta hardly matters with unit vectors. The sibling RotateTowards transform performer has the same fix, with a degree conversion. Its test should pin the yaw after one 30-degree step toward a yaw of 270, expecting 330.